When the find-replace code picks its search matcher, it casts the regular-expression branch to the matcher interface, even though the variable already declares that type. This cast is clutter that hides intent. The code should read cleanly while behaving exactly as before.

Right now the search routine stops early when FindWhat is empty or Filter is null. Otherwise it assigns a matcher declared as ISearchMatcher from a conditional expression. When UseRegularExpressions is set, it builds a RegexSearchMatcher and casts it to ISearchMatcher. When it is not, it builds a SimpleSearchMatcher. The cast was once needed because older C# had no common type for the two branches. Since the declared type is ISearchMatcher, a target-typed conditional can resolve both branches against it.

So I only drop the cast. The constructor arguments and the rest of the method stay the same. This depends on the project's language version supporting target-typed conditionals, probably C# 9 or later, and I still need to confirm that in the build settings. If it does not, I get a compile error rather than any change in behaviour. Existing tests should still pick the regex matcher when UseRegularExpressions is true and the simple matcher when it is false.